The order form does not show two of its controls: the buy/sell (baibai) label next to the order type label, and the checkbox for skipping the confirmation dialog near the date field. Both controls exist, but users cannot see or use them. They should appear on the form with the other parts.

The constructor builds the form by passing one array of controls to this.Controls.AddRange, under the "UIパーツを追加" comment. The array has _orderTypeLabel on its own, and the date row has only _dateLabel and _dateBox. The fields _baibaiLabel and _omitConfirmDialogBox are probably created and positioned elsewhere in the class, but a WinForms control that is never added to the Controls collection is never shown. That is why they are missing.

The smallest fix is to put each control into the existing AddRange array next to the controls it sits beside visually: the label after _orderTypeLabel, the checkbox after _dateBox. A separate Controls.Add call would work too, but keeping one registration list matches the current style. I still need to check that both fields are built before this call, since a null entry would be silently skipped, and that their bounds do not overlap nearby controls. I should also check whether the checkbox's state is actually read when an order is submitted. A test should confirm that both controls are in the form's Controls collection after construction.